PlayMusicInstance creates a "MusicLoopInstance(name)" object whose AudioSource gets volume and loop set but no clip, so the named music never actually plays. Calling it with an audio name should give that source the matching clip from Resources.

At present PlayMusicInstance builds the name "MusicLoopInstance(audioName)" and destroys any existing object with that name. It then creates a fresh GameObject with an AudioSource and sets volume and loop, plus whatever the hold branch does. Nothing assigns a clip, though. The audioName only ends up in the object's name and never reaches the audio, so playing, pausing or resuming works on an empty source.

The fix is to set the source's clip to Resources.Load<AudioClip>(audioName) right after the AudioSource is added and before volume and loop are set. I will also update the doc comment so it states that the clip comes from Resources under that name. If the name is missing from Resources, Load probably returns null, which leaves the source in the same empty state as today. That is acceptable for now.

The SoundTests case should put a known clip into Resources under "Waves", call DPlayMusicInstance("Waves"), and assert that the clip on the found instance's source is that same clip. It should also keep the existing checks on loop and not playing.